When the game is paused and the device's date moves on before it resumes, the clock does not sync again on resume. The date-change check runs after the decision about syncing has already been made, so the game can keep using a stale validated time. On resume after a date change, it should always re-sync against the time server.

In the resume branch of OnApplicationPause, the code first checks `_validated` and calls SyncClock only if time is not yet validated. Only after that does it call CheckTime. CheckTime is what notices that the date has changed and clears validation. So on a resume after a date change, `_validated` is still true when the sync decision is made. No sync starts, and validation is cleared only afterward. I plan to move CheckTime ahead of the `_validated` test, so a cleared flag immediately triggers SyncClock. That is simpler than having CheckTime start a sync itself, and it keeps the single "sync whenever not validated" rule. The save that runs on both pause and resume still only saves when validated, so it won't persist the stale state.

The test in the AppDateTime test class should pin down the real sequence. It starts a local game server and points the clock host at it through KART_HOST_MAP. It relaunches and steps the engine until AppDateTime.Validated is true. Then it sets DateChangedDetector_LastValidatedDate to an old date, sends OnApplicationPause(false), and asserts that validation is false immediately. Finally it steps until validated again, with a ten-second limit so a missing sync fails instead of hanging. The environment variable and the server are restored in a finally block.